The vault-facing ZalnomexClient constructor, which takes the vault, logger, URL and OAuth settings, always chains with base-URL lookup turned off. Callers cannot ask it to resolve the base URL the way the token constructor already allows. Without that option, this constructor cannot be pointed at a server that needs the lookup. Callers should be able to opt in, with today's behaviour left as the default.

Today the long constructor chains to this(zalnomexUrl, null, false), so getBaseUrl is always false. The token-based constructor already takes that flag, and the test fixture, for example, builds its client with getBaseUrl: true. The vault-configured path is the only one that cannot choose. The fix is to add an optional bool getBaseUrl = false as the last parameter and pass it through to the chained constructor. Putting it last with a default keeps every existing call site compiling and behaving as before, including the optional zalnomexConfigurationName before it. Overloading a second constructor would only duplicate the body, which sets StorageManager and Logger after the chain runs. The summary comment also needs to change so it says the flag is forwarded instead of being hard-coded to false.

The using for Zalnomex.API.Client.Configuration appears to be unused in this file now, so I drop it. It is worth checking that nothing here still needs it. A test should build the client through this constructor with getBaseUrl true and with the default. The default case must still behave as the hard-coded false did.